The shared resources assembly is now branded Zentafen. Its name has moved from Intrasis.SharedResources to Zentafen.SharedResources. The project window canvas still asks for its cursors (zoom-in, pan, pan-down, rotate) under the old assembly name, so those pack URIs no longer resolve to anything. That breaks cursor setup when the component initializes. The canvas should load the same cursors from the renamed assembly, and it should match the other map and tool controls that take cursors from there.

In its initialization code, the canvas component finds LayoutCanvas. It then builds four cursors by calling ImageUtils.LoadCursorFromResource with pack URIs of the form "pack://application:,,,/Intrasis.SharedResources;component/Cursors/…" and converts each one with ImageUtils.ToWpfCursor. The assembly segment of those URIs is what has gone stale. The file names here are zoomIn.cur, pan.cur, pan_down.cur and RotateCursor32.cur, and none of them carries the old brand. So in this file only the assembly name needs to change to Zentafen.SharedResources, and the rest of each path stays as it is. The Cross cursor comes from Cursors.Cross and is untouched.

I considered pulling these URIs into a shared constant. But every other consumer builds the same literal inline: LayoutMapControl, EditViewMap, GISViewMap, DatabaseView, ToolBase and MapToolsContainer. I'll stay consistent and do a plain rename across all of them. In those other files the identify cursor also drops its brand prefix and becomes IdentifyCursor_32bit.cur. That file name doesn't occur here, but the resource rename needs to line up with it. A search for any "Intrasis.SharedResources" string left in code or XAML is still worth doing. A test should construct the component and check that each of the four cursor fields is non-null, which proves every URI resolves against the renamed assembly.